The multi-instance DOL proxy cannot act as a service provider. Callers that hold only the proxy have no way to ask it for a service. It should hand back itself for any interface it implements and pass every other request to the service provider it was created with. Once disposed, it should return nothing.

The proxy already keeps an m_ServiceProvider field from its creation, but it offers no lookup for outside callers. Anyone holding the proxy who wants an interface it implements, or a service its underlying provider knows about, has to reach around it. I'll add IServiceProvider.GetService. If the requested type is an instance type of this proxy, it returns the proxy itself, so interface checks stay on the proxy and are not forwarded. Any other type goes to m_ServiceProvider using a null-conditional call. That covers the disposed case, on the assumption that Dispose clears the field; I still need to confirm that.

A null serviceType throws ArgumentNullException, which is the usual contract. That differs from the VAT line's GetService, which returns null instead. The proxy class probably also has to list IServiceProvider in its base list. Tests should cover four things: a null argument throws, an implemented interface returns the same instance, an unknown type is forwarded, and after disposal the result is null.